The logging enum's information-level member is being renamed from Information to Informational. Every call site that logs at that level needs to use the new name so the solution keeps compiling. The messages, their text and their severity must stay the same.

In this file, IsFeatureSupported logs CurrentVendor and SupportedFeatures with MessageLevel.Information. The same pattern appears across the codebase, in WusbManager's message handling, PersistentReplication, NotificationHandler and WhciDeviceAssociation. The MessageLevel member is probably being renamed to Informational, likely to line up with conventional severity names. If so, any reference left on the old name will stop compiling. I could keep Information as an obsolete alias instead, but that leaves two names for one level. Updating the callers directly keeps a single spelling.

The edit is purely mechanical. Only the enum member changes. The format strings stay exactly as they are, including existing typos like "Heler" and "recieved", so anything that greps the logs is unaffected. Every project that references the logging library still needs a search for leftover Information uses, including files I am not touching here. A clean build of the whole solution is the real test. A quick log run should also confirm these entries still record at the same level.